The SinCos sample applications (trigger, compare, index and read) misbehave when something goes wrong. If the step or counter text box holds a value that does not parse, starting the sample throws an unhandled exception. A failed hardware read keeps the timer firing, so error dialogs stack up. The interrupt queue is shared between the interrupt callback and the UI timer without coordination, which risks corrupting it. Starting should reject bad input cleanly with a clear message. A read failure should stop polling, and queue access should be consistent.

In the trigger sample, the start handler clears `interruptFIFO`, sets up the SinCos channel, and then calls `Convert.ToUInt32(TBTriggerCounterValue.Text)`. That call throws on empty or non-numeric text, and it does so after the channel has already been acquired. The step text box `TBQuotient` is read later without any check. The interrupt callback enqueues into `interruptFIFO` and the timer tick dequeues from it, probably on different threads. A plain Queue is not thread-safe, so each access needs a lock.

I want to validate `TBQuotient` with `Double.TryParse` right after the fifo clear, before any hardware is touched, so a bad value just shows "Invalid step value" and returns. The counter value is parsed after the channel is set up, so on failure I need to call `board.SinCosRelease` before returning or the channel stays held. I'm choosing TryParse with a message over wrapping the code in try/catch because it keeps the flow explicit and matches the existing message-box style. For the read error in the timer tick, I disable `timer1` before showing the modal box. Otherwise ticks keep arriving while the dialog is open and each one pops its own box before `BStop_Click` runs. Each of the Clear, Enqueue and Dequeue calls gets a `lock (interruptFIFO)` wrapper, and I keep each lock minimal so no MessageBox ever runs while it is held.

The same fixes apply to the compare, index and read samples. In the compare designer, the default "1,0" becomes "1" so it parses under any culture, and the resolution combo box becomes a DropDownList. Tests should check that bad step and counter input gives a message with the channel released, and that a simulated read failure produces one dialog.